A shop item collection, as read from the server's flatbuffer, exposes no shop link and no event banner images. Today the client can't show a collection's large or small event banner, and it can't route a tap on the collection to the link it is sold through. The collection data should carry all three.

Today the ItemCollection flatbuffer accessor stops at WalletCurrencies, at vtable offset 32. Anything the server appends after that is invisible to the client. The wrapper class in Highrise.Shop wants a Link, an EventBannerURL and a SmallEventBannerURL. The banner data on ShopPageLink also wants event banner URLs. So the generated struct needs three more accessors in schema order: a ShopPageLink table at offset 34, and two strings at 36 and 38. They follow the existing pattern. The table goes through __indirect and returns a nullable struct. The strings return null when the field is absent.

I'm adding plain field accessors at the end of the table, not reusing or reordering earlier slots. That keeps older buffers readable: when the fields are absent, the accessors just return null. The wrapper has to map a null Link to a null ShopPageLink rather than build one from nothing. A test should pin down three cases. A buffer without these fields gives null for all three. A buffer with them round-trips both URLs and the nested link. The offsets must match the regenerated schema, which I still need to confirm.